Two edge cases in the UI widgets lack coverage, and may misbehave. A scroll bar that has a bar style but no handle should still draw its bar. A list whose data source is cleared should report zero scrollable items, not keep stale data or fail during the frame. I want both behaviours to hold and to stay fixed, so they need to be checked in the existing UI tests.

The scrolling test builds a window, scrolls it with OnMouseWheel, and checks a pixel colour after a frame. The list test fills a list and a grid from the "colors" ZendazoList and checks what is shown after items are removed. Neither touches a partly configured ScrollBarWidget or a list with no data. Drawing and counting code probably assumes both parts, or a live data source, are present. That is the kind of spot where a null handle or a null _datasourceeq gets skipped wrongly or throws. Whatever the widget code needs in order to handle these cases, the tests have to state the expected outcome directly.

I'll add the checks to the existing tests rather than write new ones, since the window, layout context and frame loop are already set up there. For the scroll bar, I set only __barprop to "#808080". I add it to the window with a fixed NullSize of 10 by 100 and topleft alignment, run a frame, and assert that the pixel at (125, 50) is 0x808080. I still need to confirm that the padding places the bar over that point. For the list, I keep the value that NewList returns, set _datasourceeq to null, run a frame, and assert that ScrollableTotalItemCount is 0. This shows that the frame survives having no data and that the count resets rather than keeping the old colours.